The block hotspot classes are cluttered with explicit float casts that do nothing: an int divided by a float literal already yields a float. This noise is repeated across several near-identical block classes. The casts should go so the arithmetic reads cleanly and consistently across these classes, with no change to the values produced.

In this block class, the explosion scale is computed as a float cast of mainGame.random.Next(200, 300) divided by 100f. The origin is half the texture's Width and Height, each cast to float before dividing by 2f, and getClipRect does the same halving inside its int conversion. In every case one operand is already the float literal 2f or 100f, so C# promotes the int operand to float anyway. The casts change nothing; they only add noise. The same pattern repeats in the sibling block classes, so I am cleaning them together.

I am only dropping the redundant casts, not rewriting the math, for example by using integer halving or caching the half-size, because that could change rounding in rect.X and rect.Y. The outer (int) truncation in getClipRect stays, since it is a real narrowing. The comment about the 2.00 to 2.99 range stays accurate. A test could pin the origin and clip rectangle for odd texture widths, where a half pixel matters, and confirm the scale stays within the range the comment gives.